Localized page text is cached per page and language, but when a page asks for its resources with no language ID, or with one that resolves to a different language, the cached copy is never found again. Every request then goes back to the database for the same text. Repeat calls for the same page and language should be served from the cache for the configured lifetime. The text-cache lifetime and other localization settings should also come from the per-instance configuration, not the application config, so each site can tune them.

Right now GetResources looks in HttpContext.Current.Cache under "ResourceCache" + virtualPath + LanguageID, using the nullable ID exactly as the caller passed it. After loading, it stores the dictionary under "ResourceCache" + virtualPath + LanguageID.Value, which by then holds the resolved language. The comment there admits the two can differ. When the caller passes null, the read key ends in an empty string and the write key ends in a GUID, so the read always misses. The same happens whenever resolution picks a different language. In those cases the cache fills up but never answers.

I'll build one cacheKey at the top of the method from the arguments as passed, before anything resolves the language, and use it for both the lookup and the Insert. That makes the entry findable by the next caller who asks the same way. I could instead resolve the language before the lookup so both keys use the resolved ID. But that means doing the resolution work on every call just to find the cache, and the point is to skip work on a hit. Keying on the input is cheaper and just as correct, because the same input always resolves the same way within the expiry window. I'll rewrite the comment to say this. The StaticTextCache expiry, defaulting to "5", is unchanged in meaning.

Separately, GetSetting's fallback when serviceProvider is null, and the StaticTextCache lookup, both read from ConfigLocation.AppConfig. They should read ConfigLocation.Instance, since these settings are probably maintained per instance. Any other AppConfig reads for the same keys still need a look.

A test should call GetResources twice for one page with a null LanguageID and check that the second call does not query the database. It should do the same with an ID that resolves to another language. It should also check that the StaticTextCache value is taken from instance settings.